The Excel column enumeration for the TordeNor grid only knows the columns by their current names. Code that refers to the employee date, planned quantity distribution and campaign flag columns by other names needs those names to work. They must point at the same columns without shifting any column positions.

ExcelColumn currently lists twelve members with implicit values, from Date through RevisedDailyHour. Those values probably serve as cell or column indices, so their numbers matter. Other code in the project probably refers to some columns by different names. Those names are EmployeeDate, PlannedQuantityDistribution and a campaign flag spelled CamapignFlag. The spelling of that last one is unclear, but it has to match what the callers use. The surrounding refactor also unifies Helper references, so the naming is shifting generally.

I'll add these names as enum aliases assigned to Date, BasicDailyDist and CampaignFlag. I won't rename the existing members, because that would break current callers. Appending them as new members is also wrong: they would get values after RevisedDailyHour and point at nonexistent columns. One edge case is that ToString or Enum.GetName on an aliased value may return either name. Enum.GetValues also yields duplicates, so any loop that builds headers from the enum needs a look. A test should check that each alias equals its original as an integer and that there are still twelve distinct values.